The byte-scanning and name-escaping helpers in AssemblySerializer have names that say nothing about what they do. A method that finds a byte pattern in a buffer, one that compares two byte ranges, and one that tests for PDF whitespace are named as if they built batches or reduced streams. Because of this, the PDF header search, the startxref lookup, the xref check, the endstream/endobj scan and the inline-image EI detection are hard to read and easy to misuse. I want these helpers to have names that describe their behaviour, everywhere they are used, with no change in what the parser does.

In this reader, the open path works in steps. It reads the first 1024 bytes and looks for the "%PDF-" signature. It scans a tail buffer backwards for "startxref" and skips whitespace after it. It checks a block for "xref". When it recovers a stream, it reads forward until the buffer matches the endstream or endobj test bytes. The helpers it calls for this are BatchBuildGroup, BatchBuildStream and ReduceStream. Their doc comments describe different work from their names. BatchBuildGroup returns the first index at or after startIndex where a pattern occurs, or -1. BatchBuildStream compares count bytes from two offsets, and a count of 0 gives true. ReduceStream is true only for NUL, tab, line feed, form feed, carriage return and space. DeletePage, DeployIcon and SaveIcon have the same problem: they are a delimiter test, name escaping and name unescaping.

The fix is a pure rename to names that match the doc comments. The new names are IndexOfBytes, BytesEqual, IsPdfWhiteSpace, IsPdfDelimiter, EscapeName and UnescapeName. I am not changing signatures or bodies. I am also not folding the callers onto framework search methods. That would risk subtle differences, such as the empty-pattern rule and the throw when a range runs past its array, that existing callers may rely on. Keeping the same parameters means every call site changes by its name only. The doc comment on the delimiter test names the escaping method, so that reference has to move to the new name as well.

The rename reaches beyond this file. A second reader repeats the same header, startxref, xref and endstream logic. A line reader skips blank bytes with the whitespace test. Two content-stream scanners use it to decide whether an "EI" really ends inline image data. Since these are internal statics, the compiler will flag any call site I miss. Still, the remaining callers in other files, especially of the escaping and unescaping methods, need a look so nothing is left on an old name.

Behaviour should be identical, so tests should pin the current semantics rather than new ones. The pattern search should find "%PDF-" at a nonzero offset inside the 1024-byte window, return -1 when it is absent, and match an empty pattern at startIndex. The byte comparison should give true for count 0. The whitespace test should accept exactly the six listed bytes and reject something like '%'. Name escaping should still hex-encode delimiters, whitespace, '%' and non-ASCII bytes. A file with leading garbage before its header should still open.